Several methods in ImportController use local variable and parameter names that say nothing about what they hold, such as `boh`, `accDB`, `xLHasPath` and the flag `zmenitTextyVog` on the message helpers. Readers have to work out from context that these are the app base directory, the parent directory, the path of the ini file that gets opened, and a switch that forces logging. Please give them names that match their meaning, and drop any redundant casts nearby, so the code is easier to maintain. Behaviour must not change.

The controller works, but several names inside it get in the way of reading it. `GetAppDirectory` stores `AppDomain.CurrentDomain.BaseDirectory` in `boh` and then appends a directory separator. `GetParentDirectory` builds its result in `accDB`, which starts as an empty string. It is returned unchanged when `FindLastFromEnd` gives -1; otherwise it becomes the executable's directory with the trailing `poZpet` characters cut off and a separator appended. In the interactive setup, `xLHasPath` is the program path joined with a table string. The code checks that this path exists, reports an error if it does not, and then passes it to `new IniFile(...)`. So it is plainly the path of the ini file being read. None of these names says any of that.

The most confusing one is the boolean `zmenitTextyVog` on `ShowMessage`, `ShowInfoMessage` and `ShowErrorMessage`. The doc comment on `ShowMessage` already says the flag forces logging even when the session is not interactive, provided a logger exists. The code matches that: it takes the logging branch when `IsInteractive() || flag`, and then only when `GetLogger() != null`. The name should say the same thing, so I'll use `forceLog`. The info and error wrappers only pass the value through, so they get the same name. That keeps one concept under one name along the whole call chain.

I'll rename the locals to `baseDirectory`, `parentDirectory` and `iniPath`. For `parentDirectory` I keep the current structure, with the early return of the empty string and the later reassignment. Rewriting it as two direct returns would be tidier, but the point here is clearer naming with zero change in behaviour, so I won't touch the control flow. I'll also leave other odd names in these methods alone, such as `poZpet`, `cestaExecutable`, `odpoved`, `popisek`, `tlacitka` and `ikona`, to keep this step small. The `StringTable.bih(...)` lookups stay exactly as they are; I don't need to know what they return to rename the variables around them.

The one change that is not a rename is `runData.SetYear((MonS3APIYear)null)`, which becomes `runData.SetYear(null)`. The cast is redundant only if `SetYear` has a single overload that accepts a reference type. If there is a second overload taking another nullable or reference type, a bare `null` would fail to compile as ambiguous, or could bind somewhere unintended. Before dropping the cast I need to confirm what `SetYear` overloads exist on the run-data type.

Renaming locals is invisible outside their methods. Renaming a public method's parameter is not quite invisible. Any caller that passes the flag as a named argument, using `zmenitTextyVog:`, would stop compiling. So I need to search the project for that name used as a named argument and update any such calls. Positional calls, such as `ShowErrorMessage(..., false)` in the ini-path check, are unaffected. If anything reaches these methods through reflection by parameter name, that would probably also need a look, though it seems unlikely for message helpers.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. `GetAppDirectory` should still return the base directory with a trailing separator. `GetParentDirectory` should still return an empty string when the marker is not found, and the trimmed path with a trailing separator when it is. `ShowMessage` should log when `forceLog` is true in a non-interactive session only if a logger exists, and should skip logging when it is false and the session is not interactive. With the code compiling cleanly and those checks passing, the renames are done.